The start/end validation helper in the process configuration names its label parameter `indexName`, although callers pass an axis label such as "Depth". The name misleads anyone reading or extending the validation. It should be renamed to reflect that it identifies an axis. The behaviour and the error message stay the same.

`ValidateValueStartEnd` takes a start, an end and a label. It throws a plain Exception when start is greater than end. Equal values pass, which gives a one-sample zone. The label goes straight into the message as "<label> Start > End (start > end)". The call I can see passes "Depth" with `DepthStart` and `DepthEnd`, so the label is the name of an axis, not an index. Calling it `indexName` suggests an array or sample index, and that misleads readers. Renaming it to `axisName` makes the intent clear.

This is a rename only. The comparison, the exception type and the message format stay as they are, so callers that catch Exception or match on message text are unaffected. Because the method is private, positional callers in this class need no change. I should still check whether any caller uses a named argument `indexName:`, though that is unlikely. Existing tests on the "Depth Start > End" message should keep passing unchanged. No new test is needed.